The WebAPI model types that describe projects, users, sections, groups and folders are moving from their Alravio-prefixed names to Terio-prefixed names (TerioProject, TerioUser, TerioSection and so on). The user last-login form still declares its lists, loops and API buffers with the old names, so it no longer fits the renamed model and the project cannot build cleanly. The form should use the new type names everywhere. It should keep behaving exactly as before: listing projects, showing each user's last sign-in, and exporting the same data.

The `UserLastLogin` form keeps two public lists, `_sectionList` of `TCWebAPI.AlravioSection` and `_prjList` of `AlravioProject`, plus a private `_allUserList_` of `TCWebAPI.AlravioUser`. `LoadServerData` fills a temporary `List<AlravioProject>` through `_webApi.GetProject` and adds one list-view row per project. When a project is chosen, the form fills a `List<TCWebAPI.AlravioUser>` through `GetUserLastSignIn`. The two later blocks that walk the selected projects build the same kind of list and call the same API. Every one of these declarations names a model type by its old prefix.

The model classes are being renamed to the Terio prefix, and the other forms follow the same rename. `FormPrjUser` switches its project, user and section lists. The add-user code switches `AddProjectUser`'s parameter and its group and folder lookups. Once those types carry the new names, this form's old names no longer match what `GetProject` and `GetUserLastSignIn` fill. The form has to move with the rest.

I could keep the old names working instead, through a `using` alias per file or a thin subclass left under the old name. Either would leave two names for one concept, and the fields here are public. Another form or caller that hands its section or project list to `_sectionList` or `_prjList` probably already uses the new names. A subclass shim would not even be assignable, because a `List` of the new type cannot be stored in a field typed as a `List` of the subclass. So I am doing a straight rename at every declaration, constructor call and loop variable. I keep each use's current qualification: `TCWebAPI.`-qualified names stay qualified, and the bare `AlravioProject` uses become bare `TerioProject` resolved through the existing usings.

The rename is narrower than a search for "Alravio". The method `GetAlravioSection` is a method name, not a model type, and it keeps its name, as do the `_sectionList` and `_prjList` field names. `FormPrjUser` still holds an `AlravioDomain`, which is not part of the type rename, so a global replace would be wrong. I also keep the API calls, their argument order, the `ret.ErrorCode != 0` checks and the clearing of `listViewUser` before the fetch exactly as they are. The comments about a failed fetch leaving no stale rows, and a failure ending the whole export, depend on that order. Nothing about how results are read changes. `user.Id` and `user.Name` are still used the same way, and `prj.Tag` still carries the project Id set in `LoadServerData`.

Other code still needs a look. Whatever assigns `_sectionList` or `_prjList` on this form from outside, and whatever reads `_allUserList_`-style data, must pass lists of the new types. The web API wrapper's method signatures must already take the new types. Any remaining file that constructs or matches on the old names will fail to compile, which at least makes leftovers easy to find. I should also check the designer file and any serialized settings in case they name these types.

A test should pin down that the project builds with no remaining references to the renamed model types. It should also check that the form's behaviour is unchanged. Loading server data should produce one project row per returned project. Selecting a project should show the users' Id and Name from `GetUserLastSignIn`. A failing API call should leave the user list empty. The two multi-project export paths should produce the same output as before for the same server responses.